The category group level form still declares and creates its master-category drop-down as ZenroLor.SwilDropDown. The rest of the app's controls use the Brironex-named ZenroLor classes, and the drop-downs are moving to BrironexDropDown. This form should follow so it stays consistent and builds against the renamed control.

In frmCategoryGroupLevel, ddMasterCategory is declared as ZenroLor.SwilDropDown, and InitializeComponent creates it with new ZenroLor.SwilDropDown(). Across the project the same move is under way: custom drop-downs such as ddTax, ddProduct and ddOrder now derive from ZenroLor.BrironexDropDown, and event wiring refers to BrironexDropDown.MyEventHandlerBeforeDropDownOpen. Any form that still names the old type is out of step, and probably won't compile once the old name is gone. I only change the type name in the field declaration and in the constructor call. The property setup, grid binding and events stay as they are. Dravevo.Custom_Controls still has its own class named SwilDropDown, but this form names the library type with the full ZenroLor prefix, so the local class won't get mixed up with it.

I still need to search the rest of the project for other ZenroLor.SwilDropDown references and look at any casts to that type. The check afterwards is that the project builds, and that the master category list on this form still fills and lets me select a category as it did before.